In the recipients getter, the local holding the checked items of lstRecipients is called `lists`. That name suggests collections of lists rather than the checked recipient entries, which makes the code misleading to read. Rename it to say what it holds, and leave behaviour exactly as it is.

The getter reads lstRecipients.CheckedItems into a local named `lists`. If that local is non-null and has a Count above zero, it allocates a string array of that size and fills each slot with the item's ToString, which the comment says returns the recipient name unchanged because the items come from string arrays in SetRecipients. Otherwise it returns null. The only problem is the name. `lists` reads as if each element were itself a list, but the elements are the individual checked recipients. I am renaming it to `checkedItems` so it matches the property it comes from.

This is purely a rename of a method-local variable, so no other code depends on it and nothing else has to change. The null check, the `Count > 0` guard, the loop bounds, the ToString conversion and the null return when nothing is checked all stay the same. Any existing test of the getter should still pass unchanged.